The search and filter query code no longer matches the project's enums. It still refers to `CondOperator`, `DataType` and `DataOpera` members by names the shared definitions no longer use. For example, the condition operators are now named in Chinese, such as 等于, 包含 and 介于, and the read-only workflow option is `DataOpera.Readonly`. As a result the project does not build, and keyword search, field filtering and the builder and last-modified filter cannot be used. The code should refer to the current member names and keep the same query behaviour for every operator and field type.

The query builder reads the operator from the search settings (`ss.CondOperator`) and branches on it. ContainsForce is folded into Contains. An empty keyword with Equal or NotEqual tests for blank or non-blank values. Maximum and Minimum turn into a "top N" subquery. Between checks the field's `DataType` and requires two keywords. Boolean fields reject ordering operators. Everything else goes through a per-keyword switch that builds LIKE, equality, range or begins/ends-with terms and joins them with "and" or "or". All of this logic is fine. What breaks it is that every comparison names enum members the current definitions no longer have, so the file fails to compile.

The cause is a rename of the shared enums. The other files that change alongside this one show the same pattern: `DataOpera.Readonly` and `DataOpera.Disable`, `OperatePower.None`, `GettingDataWay.Filter` and `DateTimeType.Date`. `CondOperator` now uses Chinese member names. I match each old operator to its new one by meaning:

- Equal/NotEqual become 等于/不等于.
- Contains/NotContains/ContainsForce become 包含/不包含/包含全部.
- GreaterThan/LessThan/GreaterOrEqual/LessOrEqual become 大于/小于/大于等于/小于等于.
- BeginWith/EndWith become 始于/止于.
- Maximum/Minimum become 最大的/最小的.
- Between becomes 介于.

The user message "不符合逻辑的搜索条件！" and the other exception texts stay as they are.

I keep this to renaming references rather than bringing back the old names as aliases or adding a translation layer. The enums are shared across the project, and the other pages are already moving to the new names. A second set of names would only leave two vocabularies to keep in step. Changing only the identifiers keeps the behaviour the same.

The `DataType` references need more care, because those names do not map one to one by meaning. I map SingleText to `Text` and HyperText to `HyperLink`, which is used where the all-fields search drops those fields. MultiSelect becomes `MultipleList`, which drives the "|value|" delimiter handling. In the Between whitelist, the six numeric and organisational types become AutoNumber, SingleList, SpecialText, Variable, HyperLink and MultipleList. The status check that limits some fields to 包含 and 不包含 now compares against `Photo`, `Photo` and `Signature`. `Photo` appears twice, so one comparison adds nothing. I should check this mapping against the `DataType` definition before settling it. Otherwise Between or the "only contains" restriction may end up on the wrong field types. In the Between switch, the inner test that the data type is `Text` and the editor is off carries over unchanged.

There are several edge cases to keep. The 包含全部 fold must happen on a local copy (`co`). The final joiner then still reads `ss.CondOperator` and uses "and" for 不包含, 不等于 and 包含全部. On DateTime and Decimal fields, 始于/止于 must still become 大于等于/小于等于. For dates, 大于 and 小于等于 must still use the end of the named period and the others its start. The helper near the end that filters on builder and last-modified time should use `DataType.Text` and 等于. The read-only guard at the top should use `DataOpera.Readonly`, and it still returns the "where 1 <> 1" query when the folder restriction applies.

Beyond this file, every other file that compares against these enums needs the same renaming, and `getQueryOperator` probably switches on `CondOperator` as well. Tests should pin down the generated SQL and parameters for each operator. That covers blank and non-blank on string and non-string fields, and 包含全部 joining with "and" while 包含 joins with "or". It also covers "10 20" under 介于 and the ordering clause for 最大的 and 最小的 on a field not named ID. Tests should also check the delimiter patterns for multi-list 始于 and 止于, and that ordering operators on a boolean field throw.